The Booboo shop test checks the remaining event-shop time against a fixed slack: between 0 and 10 seconds less than the time from "now" to the closing time. That tolerance is arbitrary. It can fail on a slow run and still pass wrong values on a fast one. The check should bound the value by the moments the client could actually have read its clock.

Today the test reads m_nRemainEventShopTime once the shop's buy button appears. It subtracts that value from the seconds between 2030-12-31 23:59:59 and GlobalData.Instance.GetNowTime() at assertion time, and requires the difference to fall within 0 to 10. The client takes whole seconds from its clock when the reply arrives, and the reply arrives somewhere between the tap and the shop showing. So the true value is fixed by two clock readings, not by a guessed 10-second window. If the assertion comes more than a second after the reply, a correct value fails. A sloppy value inside the slack would still pass.

I will keep the closing time in one place. I will read GetNowTime() just before sending the tap and assert that left lies between (close − now at assertion) and (close − tapped), both cast to int. Truncation matches the client's whole-second count: a later clock gives a smaller value, and the cast rounds both bounds toward the same floor. The label check and the countdown check that follow stay as they are. The resource test elsewhere gets the same treatment, timing its lower bound from the harvest to the exit instead of using a fixed 20.